Teardown of a game piece still asks whether its emote bubble is "off" using a state name that no longer matches how the bubble now reports being available. The cleanup and destroy paths should release a bubble that is still in use, and only skip one already returned.

Both the piece's reset path and its dismount path (the one OnDestroy reaches through Demonter) guard the call to bulle.Liberer() by comparing bulle.EtatCourant against UI2BulleDEmote.Etat.Eteinte. The comment states the intent: only a bubble that is not already off is released. The bubble states appear to be consolidated so that the free or returned state is UI2BulleDEmote.Etat.Libre. The dialogue advance check elsewhere moves from BulleDialogue.Etat.Vide to that same value. So Eteinte probably no longer names the state in which Liberer must not be called again, if it exists at all. I point both guards at Libre rather than adding a separate "already released" flag on the piece, because the bubble already tracks this itself.

The edge case is a bubble in some intermediate state, such as fading out. It now gets Liberer called, so I still need to check that Liberer handles that state cleanly. A test should tear a piece down twice, or destroy it after a reset, and confirm Liberer runs once for an active bubble and never for one already free.